When points are placed along a polyline between two picked points at a given grade or interval, they land in the wrong spot. The distance is worked out from the first picked point, but the points are placed as if it were measured from the polyline's start. So every point is shifted back toward the start by the first point's station. Points should sit at their true position along the polyline, following its curves, in all four placement branches.

In each of the four branches, the ones that use gradeIn and the ones that use valIn, the code solves a distance intIn. The elevation is computed as elev1 plus the slope times intIn, which tells me intIn is measured from the first picked point, whose station along the polyline is distBeg. The point itself, though, comes from pline.GetPointAtDist(intIn), and that measures from the polyline's start. The existing comment in the first branch already admits the mismatch. Whenever distBeg is not zero, the point is placed distBeg short of where it belongs while its elevation is still correct for the intended spot. When distBeg is zero the two agree, so the error only shows up when the first pick is away from the start.

I want to add distBeg to intIn only inside the GetPointAtDist call. The elevation formula keeps using intIn on its own, because that one is rightly relative. Converting intIn to an absolute station earlier would break the elevation math, so I keep the change local. I apply it the same way in all four branches and rewrite the first comment to describe the corrected behaviour. I should check that distBeg plus intIn stays within the polyline's length, since GetPointAtDist throws past the end. I'm assuming intIn is bounded by the span to the second point, which still needs a look. A test should pick a first point partway along a curved polyline and confirm that each placed point lies at distBeg plus intIn along the curve, with an elevation matching elev1 plus the slope times intIn.